An AI character that jumps to a jump point sometimes "lands" immediately: the land effect plays and landing logic runs while it is still on the ground at the start of the jump. Landing should only be treated as happening after the character has actually been airborne.

Right now TestForJump sets isJumping once it picks the nearest jump point, and on a later check it treats "isJumping and not awareMod.isInAir" as a landing. It clears isJumping, plays onJumpLand, and runs the NavMesh handling. The trouble is the frames right after the jump starts. The physics or animation has probably not lifted the character yet, so isInAir is still false and the landing branch fires straight away. The jump is cut short and the effects play at the wrong moment.

I'll add a private flag that records whether the character has left the ground during this jump. It gets set when isJumping and isInAir are both true, and the landing branch returns early until it is set. DoJump resets it, and so does a real landing, so each jump starts clean. I'm not adding a frame delay or timer, because how long the character takes to become airborne can vary. One thing this doesn't cover: if the jump never actually leaves the ground, isJumping stays true indefinitely. That case still needs a look. A test should check that no landing fires before isInAir becomes true, and that exactly one landing fires afterward.